The receive loop in TcpUtils.msg never returns. It keeps spinning after the server closes the connection, and also when no server was reached. A thread started on it can't finish, so callers can't join it or shut down cleanly. The loop should end when the connection is gone.

Today msg loops forever. It calls Receive on newclient with a blocking socket and swallows every exception, including the 3 s timeout. When the peer closes, Receive returns 0, and the loop just goes around again without pause. When Connect failed, every Receive throws, and the catch ignores that too. The comment even says it never returns. I want two exits. One is a zero-byte read, meaning an orderly close by the peer. The other is an exception while the socket reports it is no longer Connected. A plain timeout leaves Connected true, so it still loops. I don't want to stop on any exception, because the timeout is expected and not fatal. The comment has to change to match.

The test should cover both cases. For the closed case, the listener accepts the client and then closes it. For the down case, the listener is stopped and Connect returns null. In each case, msg runs on a background thread and must join within a few seconds. The background flag keeps a hang from blocking the test process.